The individual contact editor test still expects the store's welcome voucher (generator 3) to arrive in an e-mail body. The welcome voucher is meant to go out by SMS, so that expectation is wrong there. The test should keep covering the saved contact, its cluster and the e-mail verification request. The SMS delivery of the voucher should be checked where a contact with a mobile number is created.

Today the test that saves a new contact from a scanned fiscal code checks birth date, gender and the cluster 9900 link. It then reads the VoucherCode for that contact with VoucherGeneratorId = 3 and asserts that the code appears in the OutgoingMessages body sent to the contact's e-mail. Last, it asks the verification stub for an EMAIL_VER entry. With the welcome voucher going by SMS, that middle assertion describes the wrong channel. I remove it and rename the test so it says what it still checks: the cluster and the e-mail verification. The verification download stays as it is.

I don't want to lose voucher coverage, so I move it to the other test, the one that types a mobile number into teMobile and accepts. That test has no contact id at hand, only lastName. So the query joins Vouchers to Contacts on ContactId and filters by last name and generator 3. It then asserts exactly one OutgoingMessages row with Channel 'SMS' whose body ends with the code. Counting exactly one also pins down that the voucher is not sent twice by SMS. The production path that picks SMS over e-mail probably still needs a look.